The public home screen's view model no longer lines up with the members it calls. Its calls to the error handler pass the help-page link under the name optionalURL, and its onboarding audit call passes the placeholder customer value under numeroCliente. The shared signatures now use url and nif, so these named arguments break the build. The file also carries an unused import and a local it never reads, which add warnings. It should build cleanly against the current signatures, with the same behaviour: the same help link on login errors, and the same "00000" onboarding event.

HomePublicV2ViewModel calls HandleTalvotixError twice with a named optionalURL argument pointing to the login help page. NavigateBeltelin calls IEventoManager.RegistrarEventoOnboarding with PRIMERO_INICIO_BELTELIN and a named numeroCliente of "00000". Named arguments are bound by parameter name, so once the base view model and the event manager use url and nif, these call sites stop compiling. The fix is to use the new names at each call site. I still need to confirm the current signatures in the base view model and in IEventoManager. I'm keeping named arguments rather than switching to positional ones. A positional value could quietly land in the wrong slot if the optional parameters are reordered, and the names also say what the string is. There are two HandleTalvotixError calls and both need the rename.

While I'm in this file I'll clear the dead weight. The using for TorteZa.Core.Models.SmartGetCampaign appears to be unused here, so it can go. GetVisitorId stores the result of GetIdVisitanteAdobe in idAdobe and never reads it. I'll drop the local but keep the awaited call, because the call may matter for its side effects, such as fetching or caching the Adobe visitor id. The other managers get the same import cleanup.

There is no runtime logic change, so the main check is that the project compiles without these errors. Beyond that, a test or a manual pass should confirm two things. A login failure in either catch block still hands the help URL to the error handler. The onboarding event is still registered with PRIMERO_INICIO_BELTELIN and "00000" as the customer identifier before the welcome tutorial check runs.